The shared cache of strong wrappers is not safe when several threads ask for a wrapper at once. If two threads request the same item type at the same moment, both may miss the cache and both try to add an entry. One of them can then fail with an exception, or callers can end up holding different wrapper instances for the same collection. Replacing a wrapper while another thread is fetching one has the same problem. Every fetch or replace for a given type should yield exactly one cached wrapper, with no errors under concurrent use.

Each GetWrapper overload works the same way. It takes the type's CIP4ItemAttribute, builds a label with GetWrapperLabel, and checks Wrappers.ContainsKey. On a hit it casts and returns the cached StrongWrapper. On a miss it constructs a new wrapper and calls Wrappers.Add. The ReplaceWrapper overloads remove any existing entry for the label and then call the matching GetWrapper overload. Wrappers is a static collection shared across the whole process, and none of these paths synchronise access to it.

The cause is a check-then-act race. Two threads can both see ContainsKey return false, both build a StrongWrapper, and both call Add. If Wrappers is a Dictionary, the second Add throws. The concurrent writes can also corrupt the dictionary's internal state. ReplaceWrapper has the same gap, only wider: another thread can slip in between the Remove and the GetWrapper call and store its own instance.

My plan is to put a single private static lock object beside Wrappers, named WrappersLock, and wrap the whole body of every GetWrapper and ReplaceWrapper overload in a lock on it. C# locks are reentrant on the same thread. ReplaceWrapper can therefore keep calling GetWrapper while it already holds the lock, and the remove plus re-create runs as one atomic step. I considered switching to a ConcurrentDictionary with GetOrAdd, but I'm rejecting it for two reasons. GetOrAdd may run the factory more than once under contention, and a StrongWrapper constructor probably sets up connection state that I don't want built and thrown away. It also wouldn't make ReplaceWrapper's remove-then-create atomic without extra coordination. A plain lock is simpler and keeps the existing structure.

The cost is that wrapper construction now happens while the lock is held, so a slow constructor holds up other callers. Each type only pays that cost on a cache miss or a replace, so I accept it. A deadlock could only occur if a StrongWrapper constructor blocked on another thread that itself needs this lock. That seems unlikely, but I should check what the constructor does. The comments about getValues and connection only mattering on a cache miss still hold. The blind cast from the cached object is unchanged, so a label collision between types would still fail the way it does today.

Some other places still need a look. The ReplaceWrapper overload that takes an explicit CIP4ItemAttribute calls GetWrapper(itemAttribute, logger). That overload touches Wrappers too, so it must take the same lock or its check-then-add stays open. Any other code that reads, enumerates, or clears Wrappers directly also needs to lock on the same object, or it can still see the collection mid-update. If WrappersLock doesn't exist yet, I declare it as a static readonly object initialised inline, so it is never null.

A test should start many threads that call GetWrapper for the same type at once. It should assert that no exception occurs and that every thread gets the same instance. A second test should run ReplaceWrapper concurrently with GetWrapper calls and assert that nothing throws. After everything settles, the wrapper returned by the last ReplaceWrapper should be the one that later GetWrapper calls return.